Managed implementations of the PlayReady `INDLicenseFetchDescriptor` interface cannot be handed to native code correctly. The implementation class has a `Vtable` property and some native entry points, but the vtable behind it is never defined or filled in. Two members, `ContentID` and `LicenseFetchChallengeCustomData`, have no native entry point at all. Several sibling PlayReady interfaces have the same gap.

The goal is that, when native code holds one of these objects, every interface slot works. That means the `IInspectable` basics, all getters, and the setter reach the managed object, and exceptions come back as failure HRESULTs.

Right now `INDLicenseFetchDescriptorImpl` exposes a public `Vtable` property that is meant to return the address of this interface's native method table. The class already has some `UnmanagedCallersOnly` entry points, such as the setter `Do_Abi_put_LicenseFetchChallengeCustomData_3` and, going by the surrounding exception handling, the `ContentIDType` getter. What it lacks is the table itself: there is no static storage for the slots, no type describing their layout, and nothing that writes function pointers into them. The getters for `ContentID` and `LicenseFetchChallengeCustomData` have no native shim at all. The same hole shows up in the sibling PlayReady impls, such as `INDStorageFileHelperImpl`, `INDTransmitterPropertiesImpl` and `IPlayReadyLicenseAcquisitionServiceRequestImpl`. Their `Vtable` getter takes the address of a `Vftbl` field that doesn't exist, so that code has nothing valid to point at.

I'll give the class a sequential-layout struct whose fields are `unmanaged[MemberFunction]` function pointers. The six `IInspectable` slots come first, followed by the four interface methods in metadata order: `get_ContentIDType`, `get_ContentID`, `get_LicenseFetchChallengeCustomData`, `put_LicenseFetchChallengeCustomData`. A static field of that struct gets `FixedAddressValueType`, so taking its address through `Unsafe.AsPointer` gives a pointer that stays stable across GCs. A static constructor copies the base `IInspectableVftbl` from `IInspectableImpl.Vtable` over the head of the struct, then assigns `&Do_Abi_...` into each interface slot. I could allocate the table in native memory or build it lazily on first use. The fixed-address static matches what the sibling impls get, though, and the existing `Vtable` property shape clearly expects a field, not a heap block. It also avoids any freeing or locking questions.

The slot signatures have to match the ABI exactly. The enum getter takes a `NDContentIDType*`. The byte array getter uses the WinRT receive-array shape, a `uint*` for the length plus a `byte**` for the data. The interface getter and setter pass `void**` and `void*`. If one slot is out of order or has the wrong arity, native callers silently invoke the wrong method, so the ordering matters more than anything else here.

For the two new shims, I'll zero the out parameters before entering the `try`, so a throw never leaves garbage for the caller. `Do_Abi_get_ContentID_1` forwards the managed `ContentID` through the existing `GetArrayData` accessor, which routes to the generated byte array marshaller and writes the length and data pointer directly. `Do_Abi_get_LicenseFetchChallengeCustomData_2` marshals the returned `INDCustomData` with `WindowsRuntimeInterfaceMarshaller` and detaches the pointer, so ownership passes to the caller. Both catch exceptions and return the result of `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`.

I'm unsure about two edge cases. One is an empty or null `ContentID`; that depends on how the array marshaller treats an empty span, and it is probably a zero length and a null pointer. The other is null custom data, which probably marshals to a null pointer; I want to confirm both.

The other PlayReady impls need the same treatment. Each needs its own vtable struct, a static constructor and any missing shims, with the same slot-ordering care. That includes GUID-by-value setters like `put_DomainServiceId` and the large `INDTransmitterProperties` table.

A test should implement `INDLicenseFetchDescriptor` in managed code, obtain its native pointer, and call each slot through the vtable. It should check the following:
- The enum value comes back correctly.
- The `ContentID` bytes and length round-trip.
- The custom data object comes back as the same instance, with correct reference counts.
- The setter reaches the managed object.
- A throwing getter returns a failing HRESULT with the out parameters zeroed.